When background music fades from one track to another, the old track is never stopped. It keeps counting as playing, so a later fade to silence still leaves something reported by GetPlayingCount. The faded track should stop once the switch happens, whatever follows it.

When fadeCount reaches 0 and currentBgmIndex differs from nextBgmIndex, the code calls StopBgm only if the next index is out of range, such as -1. For a valid index it only sets the volume of the new "BGM_xx" alias and moves currentBgmIndex forward. The faded track is left open, and the player keeps counting it. After a fade from BGM_03 to BGM_04 and then PlayBgm(-1), the -1 branch stops only BGM_04, so BGM_03 lingers. I will call StopBgm first in both cases and keep the range check only to decide whether a new track's volume is set. StopBgm probably acts on the track that currentBgmIndex names, so it has to run before currentBgmIndex is reassigned. I still need to check whether StopBgm touches any other state.

The test should fade from BGM_03 to BGM_04 and assert that "stop BGM_03 => 0" is logged alongside the setaudio and play lines for BGM_04. It should then call PlayBgm(-1), run 61 frames so the fade completes, and check that GetPlayingCount is 0.